The skill update classes each compare an effect's Type against a different enum, and the names and values do not agree with each other. In SkillUpdateYYJG this is EFFECT_MODEL_TYPE (EMT_BIND, EMT_RADIAL). The ready effect should bind to the bone, and the shoot effect should fire as a ray, exactly when the effect table's Type column says so. Every skill should read that column the same way.

Today SkillUpdateYYJG looks up m_iReadyEffect and checks whether its Type equals (short)EFFECT_MODEL_TYPE.EMT_BIND. If it does, the effect is bound to the bone named by m_strReadyEffectPart. The shoot effect is treated as a ray only when its Type equals EMT_RADIAL. The Type field is an int holding the effect table's type code, so it is only correct if that separate enum happens to line up with the table's codes. I have not checked whether it does. Sibling skills such as BYBC, ZMFL, Route, XZLDXG and MJJDD each use a different enum as well. CEffectData now defines EFFECT_TYPE for the Type column, with BIND = 2 and RAY = 3, so I will compare against CEffectData.EFFECT_TYPE.EFFECT_TYPE_BIND and EFFECT_TYPE_RAY in every skill.

I am keeping the (short) casts because the comparison still widens to int. I am not moving to the BINDTYPE enum: it has no ray value. The ready branch still dereferences readyEffectData without a null check, unlike the shoot branch; that behaviour stays as it is. I still need to look at whether EFFECT_MODEL_TYPE has other users before anyone drops it. A test should feed type 2 and type 3 rows and check that the bind path and the ray path are the ones taken.